When every remaining candidate in the collection is already a configured user of the content pack's groups, the auto-add operation never finishes. It keeps trying to create groups that would be empty. It should skip them, end cleanly, and create groups only when real new members remain.

Right now the group-creation loop creates a new group whenever `collection.Count > 0`. When skip is off, the filtering step drops members whose de-claimed login name is already in `currentMembers`, but it leaves those dropped members untouched. If everyone left in the collection is such a configured user, nothing gets removed or marked. The collection stays non-empty, each pass tries again, and no pass makes progress. Since only removal or marking can end the loop, the excluded members must end up marked.

My fix is to set `IsGroupMember = true` on the members excluded from `mbrs`, using `members.Except(mbrs)`, so later passes stop seeing them. I'll also change the create guard to ask `GetPotentialMembers(collection)` whether anything usable remains, instead of relying on the raw count. That probably means the null result is what signals "nothing left", so I should confirm that. `mbrs` is a deferred query, so `ToList` forces it to run. It filters on `currentMembers`, not on the flag, so marking should not change its result, but that still needs a look. A test should feed in only already-configured users and assert that the operation ends without creating a group. A second test should mix both kinds and assert that only the new users are grouped.